Tree items that stand for a speaker group or a speaker should show "<ERROR>" when the data row behind them has been removed from its table. There is no test that pins this down today. We want coverage proving that, once such rows are deleted and the item's text is refreshed, both kinds of item show the error text and do not throw or keep showing the stale name.

Only a test is changing. GroupTreeViewItem and SpeakerTreeViewItem take DataRows and read their label from the pName column. The column position comes from the static indices SGIndices.pName and SIndices.pName. To build items without a real database, I make a one-column DataTable with pName at position 0. I point both indices at 0 for the test and restore them in a finally block so other tests are not affected. The constructor argument order differs between the two classes: the group takes the row first, the speaker takes it last. I pass null for the other arguments and will probably need to confirm the constructors accept that.

The test first checks that both items show their names, "Zone 1" and "Horn". It then removes both rows from the table. A detached row throws when it is read, and I expect the items to catch that and show "<ERROR>". Removing a row probably does not refresh an item on its own. Going by the test's own comment, setting Rows to null makes the item recompute its text from the rows it already holds, so I set it on both items before asserting. I still need to check that the setter behaves that way in both classes. The assertion compares the two texts as a pair so one check covers both item kinds.